The firmware status on the client side reports radios wrongly. A radio with a newer major firmware but a low revision number is flagged as needing an update. For example, a v13 radio on 7.1 is treated as older than the 6.4 minimum. This affects both the firmware status label and the status code string that is prefixed to the memory bank string, for every hardware version. The version check should compare major version first and look at the revision only when the major versions are equal. That way operators are not told to update radios that are already current.

In the client-side mesh model (namespace Common.Mesh), two properties decide whether a radio's firmware is out of date. One builds a code string, "1" or "0", followed by MemoryBankString. The other returns either LabelFirmwareStatusUpdate or LabelFirmwareStatusOK. Each branches on VersionHW (13, 14, 141, 15, 21, 211, 22, 25, and a default). Each branch applies a condition of the form VersionFW < major || RevisionFW < minRevision. Because the revision test is independent of the major version, any radio whose revision is below the threshold is flagged. That includes a v13 radio on 7.1, since 1 < 4, even though 7.1 is past the 6.4 minimum.

The cause is a missing lexicographic comparison. "Older than major.minor" means the major is below the minimum, or the major equals it and the revision is below the minimum revision. I will fix it by adding the equality guard to the second clause in every branch: VersionFW == major && RevisionFW < minRevision. In C#, && binds tighter than ||, so no extra parentheses are needed. The v15 branch uses hex constants (0x14, 0x6), and I keep them as they are so the thresholds visibly stay the same. The server-side model in Common.MeshDB has the mirror bug, written as VersionFW >= major && RevisionFW >= min. It gets the equivalent correction there. The two models should agree, since tests compare them side by side.

I considered pulling the thresholds into a lookup table or building a System.Version and comparing. That would collapse eighteen near-identical lines. However, the eighteen branches in the two properties are deliberately parallel with the server model. Keeping the edit to the conditions alone makes it easy to check that no threshold moved. A refactor can come separately.

Edge cases: the v22 branch tests RevisionFW < 0. That clause is never true if RevisionFW is unsigned, and probably also in practice, so it stays harmless with the guard added. The boundary itself matters. Exactly major.minRevision must read as OK, and major.(minRevision−1) as needing an update. A radio with a higher major and revision 0 must read as OK. The default branch uses the same 6.4 rule as v13/v14 and gets the same fix.

Nearby in the same model, a few other things need attention. lastVersion and lastRevision call Radios.Max directly, which throws on an empty list. They should fall back to 0 when there are no radios yet. isAnyRecentCommunication has its comparison inverted. It should return true when LastEventReceivedTime is later than now minus the periodic test window, not earlier. These are separate fixes in the same area, and I'll make them alongside this one.

A test should set up a radio in both the server and client models with VersionHW v13. At 7.1, both FirmwareStatusString values should equal LabelFirmwareStatusOK. At 6.3, both should equal LabelFirmwareStatusUpdate. Ideally it also checks the exact boundary 6.4 and the code-string prefix. It should also confirm that a master with no radios reports 0 for lastVersion/lastRevision. Finally, it should check that a just-received event counts as recent communication while one older than the window does not.